The fail-confirm popup sends its scene messages with bare numbers. The destination scene is written as 4, and the resume event as 9. Nobody reading the code can tell which scene gets the message or what the event means without looking it up. The destination and resume event should be written as readable named values, with the same behaviour, as the other popups are being made to read.

Today FailConfirmPopup builds MessageData with To = 4 and EventType = 9 in two places: the buy-and-resume paths, which then play sound 3037. It also builds To = 4 with EventType = 0 on close. A comment has to explain that 9 means resume. Elsewhere the same 4 is being written as (int)SceneManager.Scene.GameScene, so I use that cast for To in all three messages. For the event I use SceneEvent.Resume, and I reword the comment to name it.

From = 6 and EventType = 0 stay as they are. Event 0 is only described in the comment as sent from AfterFinishEvent on any close, and I have not confirmed which named constant maps to it, so I leave it alone rather than guess. I still need to check that SceneEvent.Resume resolves in this file and that its value is 9. I also need to confirm that GameScene really is 4, so the messages reach the same handler. A test should assert that the resume message has To equal to GameScene and the resume event type, and that the close message stays unchanged.